The contract periods tab shows peak, off-peak and shoulder factors rounded to 2 places when it loads, but to 4 after a save, so a factor like 1.2345 shows as 1.23 until someone edits it. Error snackbars are often blank because they show only the inner exception's message. Saving a swap edit that deletes nothing still fails for users without delete access and resets the row. Changing only the mandatory percentage on an environment certificate row is treated as no change and never saved. All four should behave as users expect.

Today SetUpContractPeriodList builds each ContractPeriodModel with Peak, OffPeak and Shoulder set to Math.Round of the stored factor to 2 places. The comment there admits that after a save the values are shown to 4 places. So the same record reads differently depending on whether it has just been saved. Rounding to 4 places at load removes the mismatch. I could drop rounding entirely, but 4 places is what users already see after a save, so I match that. The old comment about 1.2345 showing as 1.23 no longer holds, so it needs rewording.

Every catch block in the save paths calls SnackBar.Add(e.InnerException?.Message, Severity.Error). When the exception has no inner exception, which is common for exceptions thrown directly by the client or service layer, the message passed is null and the user sees an empty or missing error. Falling back with ?? e.Message keeps the inner message when there is one, since it is usually the more specific server text, and otherwise shows the outer message. This pattern appears in four places: the period update, the swap delete loop, the swap insert loop and the environment certificate update. I change all four so no path is left behind.

For swaps, missingSwaps is built from _itemBeforeEdit.PurchaseSwapContractList by taking entries whose SwapContractId is no longer in item.SelectedContractList. When nothing was deselected, the Where yields nothing and ToList returns an empty list, not null. The current guard only checks for null, so the code still asks OrgService.AllowedAccess for delete permission on the purchaseSwap path. A user who only added swaps and lacks delete rights gets an error and has the row reset for a delete that was never going to happen. Requiring Count > 0 as well skips the permission check when there is nothing to delete. The null case stays as it was, which covers a missing original list. The insert path below is not affected.

In the environment certificate update, hasChanges is set only when AnnualConsumption differs from _itemBeforeEdit. An edit to MandatoryPercentage alone is reported as unchanged and never reaches the service. I widen the condition to fire when either value differs, and since the update object is filled inside that same branch, both values are sent together. The comment saying other fields are ignored otherwise still holds. One thing needs a look: the branch dereferences item.AnnualConsumption!.Value. Before, it could only run when consumption differed. Now it can also run when only the percentage changed. If consumption can be null on such a row, that would throw, so I should check whether the model guarantees a value there.

No other file should need changes. ContractPeriodModel already holds the factors as values that Math.Round accepts with 4 digits. The snackbar signature is unchanged.

Tests should pin down the following. Loaded factors keep four decimals, with 1.2345 shown as 1.2345. A thrown exception with no inner exception produces its own message in the snackbar. An exception with an inner one still shows the inner message. Saving a swap edit with no removals does not call AllowedAccess for Delete and does not reset the row. Changing only MandatoryPercentage calls the update service with both values. Changing neither still reports no changes.